The contact export and the two MAPI table queries (folder listing and message listing) identify properties by bare numbers: hex tags in the contact branch and unexplained decimal integers in the column arrays. One folder column has no comment at all, and the message column list is undocumented. Reading or extending this code means converting numbers by hand, and a single wrong digit silently fetches the wrong property. I want every standard MAPI property used here referred to by its well-known name, shared across files, with the output and the column order exactly as they are today.

Right now, when an item's class marks it as a Contact, the export builds the Name, Email and Company tags and the title and subtitle strings by calling msgItem.get_Fields with raw tags: 0x3A06001E and 0x3A11001E for given name and surname, 0x3003001E for email address, 0x3A16001E for company, and 0x3A1A001E for primary phone. The folder table's Columns array holds seven decimal integers. Six carry inline comments (entry ID, store ID, display name, container class, content count, subfolders), and the seventh, 1718616322, has none. The message table in the other file does the same with seven more decimals, and its comment warns that the row getters read them by position.

The problem is readability and the risk of typos, not behavior. Decimal tags cannot be checked against MAPI documentation without converting them, and the undocumented seventh folder column shows what happens when nobody does. Since the same tags, such as entry ID and store entry ID, appear in more than one file, I want one shared set of named constants, which I'm calling MAPIProperties. Whether that holder already exists or needs creating is something I still need to check. Its members follow the standard PR_ names: PR_GIVEN_NAME, PR_SURNAME, PR_EMAIL_ADDRESS, PR_COMPANY_NAME and PR_PRIMARY_TELEPHONE_NUMBER for the contact, and PR_ENTRYID, PR_STORE_ENTRYID, PR_DISPLAY_NAME, PR_CONTAINER_CLASS, PR_CONTENT_COUNT, PR_SUBFOLDERS and PR_LONGTERM_ENTRYID_FROM_TABLE for the folder columns. The message list needs PR_SUBJECT, PR_MESSAGE_SIZE, PR_HASATTACH, PR_CREATION_TIME and PR_MESSAGE_CLASS.

Keeping the literals and adding more comments would be the smallest edit, but comments drift, and they don't share anything between files. Constants are checked by the compiler and live in one place. They must be int-typed, because Columns is an int[] and the other file builds an int[] too. Any tag with the high bit set needs an unchecked cast in its definition, the same way the address lookups already use unchecked((int)...).

I am leaving the HomeAddress and BusinessAddress lookups (0x802B001E and 0x802C001E) as they are. They sit in the named-property range, where IDs are probably assigned per store rather than fixed, so a global PR_ name for them would mislead. The column order must stay identical in both arrays, because the row getters index by position. The concatenation in the contact title and subtitle also has to stay character-for-character the same.

To pin this down, a test should assert that each constant equals the number it replaces, for example that PR_ENTRYID is 268370178, PR_STORE_ENTRYID is 268108034 and PR_LONGTERM_ENTRYID_FROM_TABLE is 1718616322. It should also check that both column arrays keep the same values in the same order. If a fake message item can be supplied, a contact export should produce the same tags and title text as before.